The message handler in this tab control's window procedure switches on bare numbers for mouse messages (513, 516 and a parenthesised 514). Readers must look up what each number means. The cases should be readable by message name, with behaviour unchanged.

Right now the switch over m.Msg matches the literals 513, 516 and (514). These are the Win32 values for left button down, right button down and left button up. Each case decodes LParam into a signed x (shift left 16, then arithmetic shift right 16) and a y from the high word. It then calls tc.OnMouseDown or tc.OnMouseUp with the matching MouseButtons value. Nothing is wrong with the behaviour. The numbers simply hide intent, and the stray parentheses on 514 make that case look different for no reason.

I'll swap the literals for named constants: WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_LBUTTONUP. Only this file changes, so I need to check that these constants are declared in it with the values 0x201, 0x204 and 0x202. If they are missing, I must add them here as const ints so they can serve as case labels. Mistyping a value would silently reroute a click. A test should pin that left down, right down and left up still reach the right handler with the right button and decoded coordinates, including a negative x.